The tournament screen controller assumes six routes per tournament and eighteen routes overall, and it hardcodes those numbers in many places: array sizes, loop bounds and the step between tournaments when reading saved route data. If the route layout ever changes, these spots fall out of step with each other and with the rest of the game. Unlock state could then be read for the wrong routes or overrun the arrays. I want the screen to take these counts from the game's shared route definitions. The loop variables should also be easier to read. Behaviour must stay the same for the current layout.

Right now TournamentElements sizes _raceUnlockBlocks_Ed, _raceUnlocked and _raceUnlockBlocks with a literal 6. The controller's methods repeat that 6 in three of their loops. The first method walks _tournamentElements and, for each tournament, reads saved route data for routes k+1+i, with k running 0 to 5. It then adds 6 to i, so each tournament covers its own block of six routes. The note above it says routes are counted from 0, with the tutorial ignored. FindUnlockedRoutes loops i from 0 to 17 and sums the unlocked flags over all eighteen routes. SetGuiElements and the lookup method that fills the GUI objects both loop j to 6 over the per-race blocks.

The problem is that "6" and "18" stand for two separate facts: routes per tournament and the total number of routes. They appear as bare numbers in about half a dozen places. If someone changes one and misses another, the arrays and loops fall out of agreement. That could give an index out of range, or read the wrong saved slot, since the route index is built from the per-tournament step. Nothing in the code ties these numbers to the rest of the game's idea of how many routes exist.

I'll use GlobalDefines, which already holds shared values such as _globalDummyValue. It should expose two named constants, _cNumberOfRoutes for the per-tournament count and _cMaxNumberOfRoutes for the total. Every 6 becomes the first and the 18 becomes the second. I still need to check in GlobalDefines whether these names exist with values 6 and 18 or need adding, and they must be const (or at least static) so the field initializers can use them. Working the total out as the per-tournament count times _tournamentElements.Count is another option. But FindUnlockedRoutes is about the saved data's total, not the number of tournaments set up in the inspector, so a named maximum is the better fit.

While I'm here, I'll rename the confusing loop variables. In one method `i` is the route offset and `j` is a tournament; in another, `i` is a tournament. I'll use `routeOffset` and `tournament` throughout. Inner loop indices `k` and `j` stay as they are. The logic stays exactly as it is: the unlock reads, the _pCompletedStage handling, the colours and the button activation.

One edge case is Unity serialization. _raceUnlockBlocks_Ed is a public serialized array. Scenes or prefabs that already store six entries keep them, and the initializer only matters for new instances. If the constant ever differs from stored data, the loops over _raceUnlockBlocks_Ed could go out of range. That risk exists today too, so I'll note it rather than guard against it now. Also, the total is only right if _cMaxNumberOfRoutes equals the tournament count times _cNumberOfRoutes. I'd like to check other places in the project that hardcode 6 or 18 for routes, though that is outside this file.

For tests, with the constants at 6 and 18, the per-route indices passed to ManageSavedRouteData should be the same as before: 1 to 6 for the first tournament, 7 to 12 for the second, and so on. _unlockedTotal should sum saved route slots 1 through 18. A tournament's _unlocked should still match its first route's flag. Checking that the race unlock blocks switch on only when both the tournament and the race are unlocked confirms the GUI behaviour is unchanged.